In the `Configuration_is_rejected` test, the missing-section case pretends to test a null `Nats:Host` value. The key is silently ignored whenever the value is null. Each row's parameters should say plainly what they exercise, so a reader isn't misled and a real key can still be set to null.

Today the test starts from `Section()`. If `value` is null, it throws that away and uses a dictionary holding only `Other:Host`. Otherwise it writes `values[key] = value`. So the `"Nats:Host"` argument in the first `InlineData` is never used. What that row really checks is a missing `Nats` section, not a null host. It also means no row can ever set an existing key to null, because null value has been taken over to mean "drop the section".

I'll move that signal onto the key instead. A null `key` means the section is missing. Any non-null key is applied as given, even when its value is null. `key` becomes `string?`, and the first row becomes `(null, null, ArgumentNullException)`. I'll pick the dictionary with one conditional expression and keep the comment about the missing section. The expected exceptions for the three rows stay as they are: `ArgumentNullException` for the missing section and for a whitespace `Nats:UserName`, and `ArgumentException` for port `0`.